Several comments in the PlantCloudCLI source still carry internal tracker references such as PT-5641, PT-5720, PT-5727 and PT-5728. One of them also appears in a user-visible log message: the info line written when an empty, unregistered Docs folder is removed. These ticket numbers mean nothing to people reading the code or the logs later, and they should not leak into output. Please remove the references and leave every explanation intact, so the comments and the log text still say why the code does what it does. Behaviour must not change.

The file uses internal ticket IDs as shorthand in its comments. The 409 Conflict retry around folder creation starts with "PT-5641:". So does the summary of the method that tells the user why a save cannot reach the server, and the XML summary of TryRemoveDeadDocsFolder starts with "PT-5641 self-heal:". The folder-removal Retry comment and the "Reference Lock Violation" comment on file removal both cite PT-5727. One sentence of the check-out summary ends with "(PT-5728)", and the PnPDrawings primary-key lookup starts with "PT-5720:". The prose around each ID already explains the reason fully, so the IDs add nothing for a future reader.

The one spot that is more than a comment is the Log.Info call in TryRemoveDeadDocsFolder. Its message ends with "(PT-5641 self-heal)". That string reaches users' logs, so it is the main reason to do this now. I keep the word "self-heal", which still describes what happened, and drop only the ticket number. The text becomes "(self-heal)" and the interpolated folderName and realUrn stay where they are.

I considered replacing each ID with a longer description of the original issue. Every comment already states the cause, though: an empty, unregistered folder left by an interrupted run; a pending unsaved change; a check-out left behind by a failed save. So I only strip the prefix and capitalise the first remaining word, turning "a 409 Conflict" into "A 409 Conflict" and "tells the user" into "Tells the user". For the check-out summary, the parenthetical goes and the sentence ends at "behind.". I leave the other markers in place, such as "(!) No CheckIn required.", because none of them are ticket numbers.

Nothing else in the file should move. IsConflict, the retry-once logic, the ReleaseClient reflection call, the Retry wrappers around RemoveProjectItem and the Rows.Find lookup all stay untouched. XML doc comments still need to stay well-formed after the edit, so I keep the paramref element in the TryRemoveDeadDocsFolder summary intact. These hunks cover the occurrences I know of. I should still grep the project for any remaining "PT-" strings, and for any test or log parser that matches the exact self-heal message text, before calling this done.

There is no behaviour to test beyond compilation. If a test asserts on the TryRemoveDeadDocsFolder info message, it needs updating to expect "(self-heal)" without the ticket ID. Otherwise a build plus a quick grep confirming no tracker IDs remain in this file is enough.